Wave multipliers from item settings are parsed using the device's locale, not a fixed format. On phones set to comma-decimal locales such as German or French, a value like "1.5" is misread or fails to parse. The item is then rejected as missing "WaveMultiplier". Parsing should work the same on every device.

SetWaveMultiplier reads item.Settings["WaveMultiplier"] and passes it to float.TryParse with no culture argument. That overload uses the current thread culture, which in a Unity build follows the player's system locale. Game data is authored with a dot as the decimal separator. Under a culture whose separator is a comma, "1.5" either fails to parse, so we throw the ApplicationException claiming the setting is missing, or the dot is taken as a group separator and becomes something like 15. Either way the wave count is wrong, and only for some players.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. That matches how the data is written and still accepts a sign, surrounding whitespace and exponents. Switching the thread culture globally would also work, but it would touch unrelated formatting.

Other float.TryParse or float.Parse calls on settings probably have the same flaw and need a look. A test should set CurrentCulture to de-DE, parse "1.5", and assert that the result is 1.5 rather than an exception.